The test fixture builds a second supplier and a transaction with no registration date, while the first supplier has one. So dates are only checked in the easy case, and a failure to save or reload `registDate` on these records would not be caught. Both should carry a distinct date.

In this setup code the first supplier added to `data.suppliers` gets `registDate = new DateTime(2026, 1, 5)`. The separate `supplier` ("第二工業") and the `transaction` (serial "A-001") are built without one. They probably keep `DateTime`'s default value, which tells a round-trip check nothing. If saving or reloading drops or mixes up `registDate` on those records, the test would still pass.

I'll give the supplier 2026-03-01 and the transaction 2026-04-01. Each date differs from the others, so a value copied onto the wrong record shows up as a mismatch. Dates from a fixed constructor keep the test deterministic, which `DateTime.Now` would not. This is a fixture-only change with no production code involved. The assertions that compare these objects after they are written and read back still need a look. They should check `registDate` on the supplier and on the transaction by exact value, not just that some date is present.